The profession edit form is full of explicit casts that change nothing: upcasts to Control when handing editors to ChangeFocus or Controls.Add, boxing casts to object for EditValue and Tag, an interface cast on the progress adapter, and a redundant cast on a tab page. They make the form hard to read and differ from the cleanup under way in the sibling cargo form. I want the file to read like ordinary hand-written C# with these casts gone, while behaviour stays exactly the same. That covers loading, saving, validation, focus handling and the designer layout.

FormProfissaoNovo works, but almost every assignment and call has a cast that the compiler would insert anyway. The constructor casts a new DXDialogMarqueeProgressBarAdapter to IProgressInfoAdapter before storing it. Every ChangeFocus call wraps txtDescricao in a Control cast. PopularEntidade-adjacent code like Popular and LimparCampos casts strings to object before assigning EditValue. InitializeComponent casts each child to Control for Controls.Add and casts xtraTabPage1 to XtraTabPage, which is its own type. None of this alters the compiled meaning. It is just noise, and FormCargoNovo is getting the same treatment, so the two forms should stay consistent.

Most of these removals are mechanical because they are upcasts or boxing conversions. An editor passed where a Control is expected converts implicitly. A string or an int assigned to an object-typed property converts implicitly too. EditValue = 0 still boxes an Int32, exactly as (object)0 did, so the progress bar gets the same value type. Tag = "|" stays a string reference. The adapter assignment only compiles without the cast if DXDialogMarqueeProgressBarAdapter implements IProgressInfoAdapter, and the cast would have failed at runtime otherwise, so nothing changes there. I do need to check that ChangeFocus has no overloads that a more specific argument type would now select. The explicit Control cast would have hidden such an overload, so it is worth a quick look before I drop it.

I leave some casts alone on purpose. The Icon and Image casts on resources.GetObject are downcasts from object and are required. The Task.Run cast in CarregarEntidadeAsync is the subtle one. Its lambda body is an assignment expression, this.Entidade = ..., which has a value. Without the Action cast, overload resolution can bind the lambda to Func<TResult> instead. That quietly turns the call into Task<object> rather than a plain Task. Awaiting it would still work, but it changes which overload runs. So I keep that cast, and I also keep the lambda's use of this._id instead of the argument.

In SalvarAsync the lambda just calls ControladorProfissao().Salvar. If Salvar returns void, the lambda is an Action anyway and the cast is redundant. If Salvar returns a value, dropping the cast would switch it to the Func overload. That is harmless for an await whose result is ignored, but I should confirm Salvar's return type so I know which overload I end up on.

Nothing outside this file needs to change for this. The form's public surface stays the same: the constructor signature, the ITelaEdicao-style methods, and field types. Callers and the grid that opens the form are unaffected. The designer section keeps the same control order in Controls.Add and TabPages.AddRange, so z-order and tab layout are preserved. The ToString("000") formatting of the code, which turns 7 into "007", stays exactly as it is.

There is no new behaviour to test, so what I check is that nothing moved. The project should build with no new warnings or ambiguity errors, especially around ChangeFocus and Task.Run. Opening the form in insert and edit modes should still focus txtDescricao. Details mode should still end read-only. A record should load with its zero-padded code and description. Saving in insert mode should clear the description and refocus it. Saving in edit mode should close the form. An empty description should still raise the warning from Validar.